In the client model's refresh logic there are three sweeps that drop stale entries: projects, servers and tracks. Their temporary lists are named removeActive, remove and remove2, so the names don't say what each list holds. Rename them so each name states what it collects. That makes the three sweeps easier to tell apart and review. Behaviour must stay exactly the same.

The refresh code runs the same pattern three times. It walks a dictionary's keys, collects the IDs that should go into a temporary list, then loops over that list to remove them. It works this way because, as the existing comment says, a Dictionary can't be changed while its Keys are being enumerated. The three lists are a List<Guid> called removeActive for projects, a List<Int32> called remove for Servers, and a List<Guid> called remove2 for Tracks. "remove2" only tells you it was the second one written. "removeActive" hints at an active set, but the list is really just project IDs slated for removal. Someone reading the third block has to scroll back to see which collection each list belongs to.

I'll rename them to removedProjectIds, removedServerIds and removedTrackIds. That keeps a shared prefix so the parallel structure stays visible, while naming the entity. I could fold the three blocks into one generic helper, which the repetition invites. But that changes structure and needs more careful review of what the second loop in each block does, so I'm keeping this a pure rename. Each list is local and used in exactly two places, its Add and its foreach, so nothing outside the method changes. There's no behaviour to test beyond the existing refresh behaviour still passing and the file compiling.